The network-segment picker and login dialog pop up from inside the main ERP window's Load, so the main form cannot open without them and cancelling login closes it mid-load. These prompts should run at application startup instead. Idle-timeout re-login should still work, and the calculator button should open the calculator.

Right now TORRIDOR_ERP_SYS_Load shows 網段 modally and then calls 系統登入, which runs Login.ShowDialog and calls Close() from inside Load when the user cancels. Any attempt to show the main form, including from a test, first blocks on those dialogs. I want the 網段 choice and first login in a MyApplication_Startup handler, after the splash screen. Setting e.Cancel when Login does not return OK ends the program without ever building the main window. Load then only does what follows a successful login (status label, idle timer reset, Timer1). I'm renaming that part to 登入完成 because it no longer logs anyone in.

The idle-logout path also used 系統登入. It now needs its own Login.ShowDialog, calling 登入完成 on OK and Close otherwise. While I'm here, 計算機_bt gets a click handler that resets the idle timer, then shows 計算機 and brings it to front. A test should set timeExit and timeExit2 small, show the main form after logging in, and check that the label shows the user. It should also check that Login reappears, and that cancelling it leaves gUserName empty and the form disposed.